The HostTests suite contains a test, UnknownControlsAndLinesAreReportedAndTheRunGoesOn, that should be dropped. It is to go entirely, and HostTests should keep only the remaining tests and the Info helper, unchanged.

UnknownControlsAndLinesAreReportedAndTheRunGoesOn drives a battle script with an unknown player line ("player Nobody"), an unknown control ("press JUMP"), an unknown button ("click BTN_SHOP") and then a valid "press KI". It asserts exact log text such as "0.00 line 1 not understood: player Nobody", "4.00 > press JUMP: no such control", a "5.02 Player_" line containing " NormalMoveStateID ", and a final "6.00 end, zeni 0". That pins precise timestamps, message wording and a specific state name at a precise frame, so any change in script-error wording or state timing breaks it. The reason for removing it is probably in how the host behaves now, which I still need to check.

I am removing the whole test rather than loosening its assertions. The neighbouring test, which checks that the last line ends with " end, zeni " plus the zeni value, and the Info helper stay as they are. Nothing else in this file needs to change, though I should confirm no other test relies on the error-reporting behaviour this one covered.